The title screen is built without the Gold text and the Coin image, so GameCore's title scene has no coin display. Starting the game the way the host does, whatever runs against the title scene fails or must special-case it. Every screen type should get the gold display.

Right now the builder creates title.textGold and title.coin, each with its own Animator, only when screenType is not "TitleScreen". On the title screen both stay null. Tests now go through the host's real start path: Program.Start loads the title screen, then the tests click Start, Play and a mode. Any title code that touches the gold text or the coin, such as a coins-changed update, probably hits null there. Null-checking every use would spread guards across the title logic. Dropping the screen-type condition, so every screen builds these objects before the switch on screenType, is simpler and keeps the screen shape uniform.

I still need to check whether the title screen should actually show the coin, or whether it should be built and then hidden. I also need to see whether any MainMenu-specific code assumed it alone created these objects. The host-level tests should pin this down. Loading the title scene and calling AdjustCoins should raise CoinsChanged without errors, and a full StartRun through "click Start" should reach a live GameController.